There is no way in the services layer to ask which customer groups a given customer belongs to, or which of those groups counts most for that customer. Callers that need a customer's group for pricing or display have nothing to call. Add lookups by customer id: all of the customer's groups in priority order, and the one group of first priority.

The customer group service can list groups in other ways, for example for a department, but nothing goes from a customer id to its groups. The link lives in CustomerGroupCustomers, so I join that table to CustomerGroups on CustomerGroupId and filter on CustomerId. I order by Priority and then by CustomerGroupId, so that groups sharing a Priority value still come back in a stable order. Each row goes through CustomerGroupsAssembler.GetCustomerGroupDto, the same way the other list methods in this class build their results. I skip any null the assembler returns rather than put it in the list. I follow the existing pattern of creating a new data context directly.

The "top" group is just the first entry of that ordered list. A lower Priority number means higher priority. If the customer is in no group, the list is empty and the top lookup returns null. Callers must handle that null. A test should put a customer in several groups with different priorities and check the order. It should cover a tie in Priority, broken by the lower CustomerGroupId. It should also check that a customer with no groups gets an empty list and a null top group.